When the serial port is closed, the reader no longer gets its "B100" or "T100" line. This happens now that the punch, event and tag windows are the WPF ones. The reader should still get the right command when any of these windows is closing, so it is left in a known state.

Before closing MyPort, the close logic in RogaineID checks OpenForm. For "SetupPunches", "ReadPunches" or "EventSetup" it sends "B100" through SendLineLF. For "InitialiseTags", "TeamTagNumbers" or "ReadTags" it sends "T100". Any other value closes the port silently. The windows that are open now probably record names with a "WPF" prefix in OpenForm, such as "WPFSetupPunches", so neither check matches and nothing is sent.

The direct fix is to compare against the WPF-prefixed names. I could match by suffix or strip the prefix, but that would hide a typo or a stray old name. Exact names keep the set of windows explicit. The same pair of checks sits in at least two other places in RogaineID, one using OpenForm.ToString, and all of them need the new names. I still need to confirm that every place assigning OpenForm uses exactly these strings. A test should open each of the six windows, close the port, and check that the right line goes out, and that an unlisted name sends nothing.